The wizard code still imports the old Fm.WMI and Fm.PowerShell libraries, which are being retired. With those imports gone, the plain `Task` return type on the wizards' `RefreshAsync` can become ambiguous and the wizards may stop compiling. The wizards must build and open exactly as they do today.

This wizard imports Fm.WMI and Fm.PowerShell. Nothing in the part I'm touching seems to need them, and PowerShell work elsewhere is moving to fm.PowerShellSupport, so I drop both imports. `RefreshAsync` is declared as returning plain `Task`. The file also imports Valmebex.Model, Capability.Contracts.Exchange and System.Management.Automation, and one of these probably brings in its own type called `Task`. Once the old imports are gone, the bare name probably no longer resolves to System.Threading.Tasks.Task. I'll confirm this with a build before relying on it.

I could add a `using` alias for Task. I'd rather write `System.Threading.Tasks.Task` in full on the signature, because the other wizards with the same `RefreshAsync` shape are getting that same edit and they should match. The method body stays the same, and callers that await it are unaffected. The System.Management.Automation import stays. Any other file still using the retired namespaces needs a look as well. A check should pin down that the solution builds, and that opening this wizard still fills in and shows its first page as it does now.